MissionModel compares ActionID against the bare numbers 45, 46, 47 and 48 to spot the armor-activation achievements. It also compares MissionType against the literal "3" to spot event missions. These magic values are hard to read and easy to get out of sync with how the rest of the game defines mission kinds. The checks should refer to the shared named definitions, and behaviour must not change.

Right now MissionModel repeats a chain of ActionID comparisons against 45, 46, 47 and 48 in two places. One is where completeTotal is forced to 1, because condition holds an aircraft id. The other is in the method that fills in the aircraft name through GangContainer.GetArmorById. ChceckEventTime then treats MissionType "3" as the only type that depends on a time window. The comments have to explain what the numbers mean, which is a sign they should be names. I want these checks to use the constants on MissionContainer: ACHIEVE_ACTIVATE_ARMOR_ONE through ACHIEVE_ACTIVATE_ARMOR_FOUR, and EVENT_MISSION. That way the mission kinds are defined in one place. Other files do not change, so those constants presumably exist on MissionContainer already. I still need to confirm that their values really are 45 through 48 and "3".

The one edge I need to watch is types. EVENT_MISSION has to be a string, so that MissionType.Equals keeps comparing string to string. If it were an int, Equals would quietly return false and event missions would stop being time-gated. The armor constants must be ints that compare directly with ActionID. I could have added a helper like IsArmorAction to remove the duplicated four-way check. I am keeping the edit to a plain substitution so that behaviour stays clearly the same. A test should check that actions 45 to 48 still get completeTotal of 1 and the aircraft-name substitution, and that only type "3" missions run the time-window check.